The logger never falls back to the temp folder. On machines without D:\home\LogFiles, every write fails and the entry is silently lost. Separately, when the log passes its size limit, several threads logging at once can all try the rollover to the ".old" backup together, so entries can be lost or the file handled twice. Logging should work on any machine and stay consistent under concurrent writes.

Both constructors wrap a plain string assignment of "D:\\home\\LogFiles\\" in a try/catch. Assigning a literal can't throw, so the catch that picks Path.GetTempPath() is dead code and FilePath is always the D: path. Where that directory doesn't exist, the StreamWriter fails inside a try that swallows errors, and nothing gets logged. I'll make the choice explicit with Directory.Exists on the D: path and fall back to the temp path otherwise. I'll do it in both constructors and keep the trailing-backslash stripping after it, since both candidate paths end in a separator.

In the write method, the rollover block (FileInfo length check against MaxFileSize, then keeping one ".old" backup) runs before _lockSlim.EnterWriteLock(). Two threads can both see an oversized file and both try the move and delete. I'll take the write lock before the rollover try instead of after it, so one critical section covers both the check-and-rotate and the append. The release stays in the later block's handling, which its comment says always releases the lock. The rollover catch swallows everything, so nothing should skip past the second try and leave the lock held, but I should confirm nothing between the two blocks can throw. I also must not enter the lock twice, because ReaderWriterLockSlim is non-recursive by default.

Tests should check that the temp path is used when D:\home\LogFiles is missing. They should also run many threads with a small MaxFileSize and confirm there are no exceptions, only one ".old" file, and no deadlock.